Some names in the platform/level loading code are misleading, and this makes the spawn logic hard to follow. The list of spawn points chosen for the round reads like an action. The respawn method says "random" when it actually picks a point based on a per-point score against the living characters. There are also leftover casts when reading the ambient light bytes. I want these names to say what the code really does, with no change in behaviour. This is part of a wider naming cleanup across the game.

The platform manager keeps a private list, doSpawns. ResetSpawnSequence clears it and then fills it by repeatedly choosing from the highest-ranked remaining spawn points. GetRandomSpawn pops the first entry. GetRandomRespawn starts from the first entry. It then loops over the list, scoring each point against CharacterManager.characters and tracking a maxScore, so it chooses by score and not at random. The name doSpawns does not say it is an ordered sequence, and GetRandomRespawn gives the wrong idea. Since the scoring looks at the characters, I'm calling it GetFarthestRespawn. I'll rename the list to spawnSequence so it matches ResetSpawnSequence, which already exists.

I'm keeping GetRandomSpawn as it is. Its order really does come from the random pick in ResetSpawnSequence, so the name still fits, and fewer callers change. In LoadGlobalLights the (int) casts on reader.ReadByte() do nothing useful. Color accepts bytes, so it should probably still resolve to the same overload. That is worth a quick check, because the byte and int constructors would behave differently if either of them normalised the values. The read order of the three bytes stays the same, so the file format is unaffected.

Callers need updating too. The level manager's respawn path calls GetRandomRespawn and must call GetFarthestRespawn instead. I'll search for any other references before renaming. The list is private, so only this class touches it. There is no logic change, so the existing behaviour is the spec. A test should check that after ResetSpawnSequence, GetRandomSpawn returns points in the stored order. It should also check that GetFarthestRespawn returns the highest-scoring point, falling back to the first entry. Both assume the sequence is not empty, which is the same as before.